The pig gather bullet (the "CubePig" sprite flying to the second gather slot) is not counted as in flight, unlike the other sprite-based gather bullets. The game can therefore act as if gathering has finished before it lands. It should be tracked and handled like the other sprite gather bullets.

Right now, when a pig cube fires its gather bullet, the code sets it up with a `GatherBullet` component. It never bumps any in-flight counter. The honey, flower, 880 and type-86 gather paths are moving to a shared sprite bullet script, `GatherGeneralSpriteBulletScript`, and a counter, `FlyingGatherBulletSpriteNum`. That leaves the pig path as the odd one out. Anything that waits on flying gather bullets would not wait for a pig bullet.

The fix is to increment `FlyingGatherBulletSpriteNum` right after the bullet is positioned. The bullet should then be configured through `GatherGeneralSpriteBulletScript`, with the same `targetTransform` and `cubeType` as before. Two things still need a look. The pig bullet prefab must carry that component, or `GetComponent` returns null. The script probably also has to decrement the counter on arrival, or it never returns to zero. A test should check that firing a pig bullet raises the counter, and that arrival lowers it and credits the gather slot.